On the options-to-play button symbol, calling SetColor recolours only two of its three lines. The third line keeps its old colour, so the symbol looks inconsistent whenever its colour changes. Setting a colour should apply to all three lines, and a test should guard this.

The symbol's SetColor override assigns the colour to m_lineA and m_lineB and then calls base.SetColor. It never touches m_lineC, even though the symbol is built from three lines. That is the whole cause: the third line is simply missing from the override, so it keeps whatever colour it was created with. What base.SetColor does still needs a look. It probably handles only the shared contour or shape and not the individual lines, so I won't rely on it to cover m_lineC.

The fix is to assign the colour to m_lineC next to the other two inside the override. That matches the existing pattern and doesn't restructure how lines are stored. In the existing test OptionsToPlaySymbolIsMadeWithItsThreeLines, after Init I'll call SetColor(Color.red) and assert that m_lineC.color is red. Checking m_lineC specifically pins down the line that was missed, and I'll update the test's comment to mention colouring.